In the manual dressing scene, owned items whose state is the plain owned state can no longer be applied by tapping, and dragging them does not clear their new-item badge. Owned items should equip on tap and lose the "new" sign on drag, as before.

The tap handler applies a dress via `SetDress` and clears the new sign when the sender's `CurState` is `New`, `Downloaded` or `Selected`. `OnMovingItem`, which fires the moment an item is dragged to the bottom, clears the sign only for `New` or `Downloaded`. The `ScrollItem.State` enum now probably uses `Normal` for an owned, usable item where it used to use `Downloaded`. If so, both checks quietly miss ordinary owned items: they neither equip nor drop their badge.

The smallest fix is to replace `Downloaded` with `Normal` in both conditions and leave the other cases alone. `GetFree` and `Locked` still go to the video and store paths. I still need to check the rest of the project for other `Downloaded` references. A test should tap a `Normal` item and expect `SetDress` plus the cleared badge. Dragging a `Normal` item should clear the badge. `Locked` and `GetFree` items should not equip.